The credential validity check compares the response status against a bare integer 200 after casting the status code to int. That hides what is being checked. It should read as a check for an OK HTTP status, so it is clearer and less error-prone to maintain.

The credential check calls restClient.GetSynchronous on "/api/credentialvalidity/". It throws UnexpectedHttpStatusCodeException whenever the status is anything other than 200. Right now that test casts response.StatusCode to int and compares it with a magic number. It works, but the intent is buried. Someone reading it has to recognise 200 as OK, and the cast throws away the enum typing that StatusCode probably already carries. Comparing directly against HttpStatusCode.OK states the intent and lets the compiler check the type.

The only other change the file needs is a System.Net using so the enum resolves. Behaviour stays the same: OK is 200, so the same responses still pass or throw, including unusual non-200 success codes. The exception message and the blocking call stay as they are. A test should confirm that a 200 response passes without throwing and that a non-200 status, such as 401, still raises UnexpectedHttpStatusCodeException.